When a column belongs to several indexes or constraints, the column's primary and unique flags end up showing only what the last index processed says. A primary-key or unique column can therefore show as neither. Each flag should be set if any index covering the column makes it primary or unique.

The loop goes over a table's indexes, and for each SqlRelationalIndex it sets column.IsPrimary from sqlIndex.IsPrimary. It sets column.IsUnique from sqlIndex.IsUniqueConstraint or sqlIndex.IsUnique. Both are plain assignments, so a column that sits in more than one index keeps whatever the last index in the loop says. A primary-key column that is also in a later ordinary index loses IsPrimary. A uniquely indexed column loses IsUnique in the same way. The outcome depends on the order of the indexes, which is wrong.

I fold each flag with a logical OR against its current value, so once a flag is true it stays true. This probably relies on the column object starting with both flags false, which I still need to confirm where columns are created or reset. Computing the flags in a separate pass would also work, but that restructures more than this needs.

A test should build a table whose primary-key column also belongs to a non-unique index listed after it, and check that IsPrimary and IsUnique survive. It should also reverse the order and check that a column in only non-unique indexes stays false.